The REST response helpers compare HTTP status codes by casting both sides to int, for example `(int)response.StatusCode == (int)HttpStatusCode.OK`. The casts add noise and hide intent. The comparisons should read as plain enum checks, and success detection, sign-in status mapping and unauthorized handling must behave exactly as they do now. This is a readability cleanup only.

`IsSuccesful`, `SigninStatus` and the unauthorized check in the request path each cast `StatusCode` and the `HttpStatusCode` member to int before comparing. `response.StatusCode` is probably already typed as `HttpStatusCode` on `IRestResponse`, so comparing the enums directly gives the same result. That covers codes with no named member, because enum equality compares the underlying values just as the int comparison does. I'm not changing logic. OK and NoContent still count as success, 404 still maps to ServerNotFound, every other failure still maps to Unauthorized, and a 401 still raises `UnauthorizationUpdateReceived` before throwing `AuthenticationRequiredException`.

I considered switch expressions or a shared status-check helper. I rejected them because they would grow a pure readability cleanup into restructuring. The same cleanup of redundant casts and wrappers runs through the alarm screen code alongside this. Tests should pin down the existing mapping: 200 and 204 succeed, 404 gives ServerNotFound, 500 gives Unauthorized, and 401 fires the event and throws.